The form control code compares a control's numeric type against several different enums: a UI item type enum cast to int in one file, a nested form-type enum in another, and a form-state enum for the default access state. These sources name the same control kinds differently (short answer versus single-line text, a check box that actually locks editing) and pull in namespaces the forms layer should not depend on. I want the validation, value and access-check code to use one shared, consistently named set of control type and form state codes. Behaviour for existing saved forms must not change.

Today the validation method decides what to check from `type`, compared against `(int)UIItemType.MultiRowForm`, `DropDown`, `Attachment`, `ShortAnswerQuestion`, `LongAnswerQuestion` and `MobileNumber`. `CalcValueIfNeeded` and `getValue` do the same. The access-control helper compares against `Control.FormType.MultiRowForm`, `ControlGroup` and `CheckBox`, and takes its default `formState` from `FormData.FormState.Edit`. So two files describe one concept with two vocabularies. The file also imports the owin middleware namespace, `BLL.Tree`, the Persian date library and a `Task` alias, which look like they are only there for these enums or are left over. I'll confirm that by compiling without them.

I plan to move every comparison to named integer constants on `Model`: `CONTROL_TYPE_MULTI_ROW`, `CONTROL_TYPE_DROP_DOWN`, `CONTROL_TYPE_FILE_ATTACHMENT`, `CONTROL_TYPE_TEXT_SINGLE_LINE`, `CONTROL_TYPE_TEXT_MULTI_LINE`, `CONTROL_TYPE_MOBILE_NUMBER`, `CONTROL_TYPE_GROUP` and `CONTROL_TYPE_PREVENT_EDIT`, plus `AccessInfo.FORMSTATE_EDIT`. Keeping `UIItemType` and adding casts elsewhere would keep the UI-layer dependency. Adopting `Control.FormType` everywhere would leave the type codes nested inside the class that consumes them. Plain constants on `Model` also work as a default parameter value, which the access-check signature needs. The names should describe behaviour. The check-box case in the access code really means "prevent edit", because a checked value on a saved row locks the form, so that is what the constant is called.

The main risk is numeric drift. Controls are deserialized from stored JSON with integer types, so each new constant has to equal the old enum member it replaces. That covers multi-row, drop-down, attachment, both text types, mobile number, group and the check box, and the edit form state must equal the old `FormState.Edit` value. If any value shifts, a required multi-select could be judged on `value` instead of `listValue`, or length limits could stop applying, with no error at all. I'll check each pair before switching.

The semantics inside the branches stay as they are. A multi-row form with exactly one row, whose controls (nested groups flattened) all have empty `getValue()` results, still passes without checking its cells. Required multi-row forms still return true after the per-row pass. The attachment message is still set before the count is known. `minLen` and `maxLen` still apply inclusively and only to the two text types and mobile number, and only when the value is non-empty. `checkNumber` still parses only single-line text with the current culture.

Other things have to change alongside this. The `CommonUtils` import becomes a static import, since its members are used unqualified here and it is probably a class rather than a namespace. The access file drops `BLL.UI`. Any other code still comparing against `UIItemType` or `Control.FormType` needs a search and conversion too, otherwise the two vocabularies survive elsewhere.

Tests should cover several cases. A single blank multi-row row must validate. A required multi-select with an empty `listValue` must fail. An attachment must keep its message. A 3-character value with limits 3 and 10 must pass, and an 11-character one must fail. `checkNumber` must ignore multi-line text. `getValue` must join multi-select values for drop-downs. On the access side, a checked prevent-edit control with `rowId > 0` must lock editing for a user without edit roles, and the default form state must behave as edit.